Waypoint lookups by id convert an id that is already an int with Convert.ToInt32, once per waypoint in the search. The moveAudioFile helper also stores `this` in a pointless local. Clean both up so the code reads plainly, with no change in behaviour.

In the waypoint lookup, the predicate given to Where compares feature.id against Convert.ToInt32(id) for every feature in App.SelectedRoute.Waypoints.features. The existing comment already says id is an int at this point, so the conversion does nothing except run once per waypoint. I can compare feature.id == id directly. The other id lookups in the project use the same pattern, and I am cleaning those up alongside: the WPFeature and Chapter id comparisons, relatedWaypointId, and the service's _newWaypointId. I'll still check that each of those ids is an int so that dropping the conversion changes no comparison.

In moveAudioFile, `var context = this` is used only to call OpenFileOutput. Calling OpenFileOutput directly on the activity does the same thing. The fixed "audio.mp3" name and its overwrite behaviour stay as they are. A test should confirm that waypoint selection by id still finds the same feature, and that the audio copy still lands in private storage.